The push-registration code calls the user's email login "register" in some places and "tag" in others, though it is always the same stored "login" value. This makes the registration flow hard to follow. Naming should be consistent, with no change in behaviour.

The registration intent service reads the "login" preference into a variable named `register`. It then builds the `"email:" + register.Trim()` tag for `Hub.Register`. On the JavaScript side, the handler pulls `myObject["login"]` into a local also called `register`. `MainActivity.RegisterWithGCM` takes that value as `tag` and stores it under the "login" key. So one email value has two names, and `register` is easy to confuse with the `Hub.Register` call and with the registration service itself. I am renaming all of them to `login`, matching the preference key and the JSON field. The alternative is `email`, but that would bring in a third name.

This is a pure rename. The preference key, the JSON key, the tag prefix, the conditions and the call order all stay exactly as they are. A test or manual check only needs to confirm two things. First, a login passed through the JavaScript interface still ends up stored under "login". Second, the hub is still registered with `"email:"` plus the trimmed login.